Two stock and sales reports in the GST billing app have no test coverage. One is the company-wise valuation summary, which should value each manufacturer's closing stock at landing rate. The other is the party–product-wise sale-with-value report, which should list each party's products with bill number, quantity and amount, followed by a total. Regressions in either would go unnoticed, and both feed business decisions, so tests are wanted that pin this behaviour down.

The existing valuation test already prepares stock for CROCIN and checks the product-level grid, where closing quantity is 10.0 and value is 200. I can extend that same test to open fmValuationCompanyWiseSummary. I set its dtDate MaskedDate to the same Day, press Show, and find the gridMain row whose mfdName is "GSK". I assert its value is 134.40, which is the closing stock priced at landing rate rather than the sale-rate figure the product grid shows. Putting this inside the existing test reuses its fixture state, which is cheaper than rebuilding the stock position in a new test and keeps the two valuations side by side.

The party–product report needs its own test. The fixture's SPT amounts are probably arbitrary, so I first force AMOUNT to 75 with a direct UPDATE to make the expected amounts deterministic. Then I run the report for May 2025 using the shared SetDates and PressShow helpers. The test should pin down several things. The party header "RAM MEDICALS, MAIN ROAD" appears exactly once. The CROCIN line carries bill number "1", quantity 3 and amount 75. A row with "Total" in the qnt column sums the amount to 75. Because I match with Single() throughout, duplicated party headers or product lines would also fail the test.